In the method that enables or disables the word-list commands, the boolean guarding new-word creation and CSV import is named as if it meant "the limit is reached", but it is true while the dictionary is still under the limit. Every use then reads backwards, which makes the code easy to misread and risky to edit. Rename it so it says what it holds, with no change in behaviour.

The method sets a local to count_all < 65533, so it is true while there is still room for more words. It is named is_max_rows, though, so `if (!is_max_rows)` reads as "not at max" when it really runs the at-limit branch. That branch forces rdoEditWord to be checked. Likewise, miNewWord, rdoNewWord and miImport get Enabled = is_max_rows, which reads as "enabled when at max". The comment above the check already says the flag is true below the limit, and the code agrees with the comment. Only the name is wrong.

I could flip the expression to count_all >= 65533 so the name fits. That would mean inverting every use, and it is easy to miss one. Renaming to is_below_max_rows keeps each comparison and negation exactly as it is. The local exists only inside this method, so nothing else needs to change. A test should confirm that at 65532 entries new-word and import stay enabled, and that at 65533 they are disabled and edit mode is selected.